When the server starts requiring a newer client version while a player is in a match, nothing appears. The new-version popup only shows in the menu. Players in a match should see the same prompt to update, so they don't keep playing on an outdated client.

Right now EventShowNewVersionAvailablePopup carries the string "EventShowNewVersionAvailablePopup". The menu's GUIController listens for it. The match HUD probably listens for GameEvents.SM_NewVersionAvailable, which is a different name, so a match never hears the notice that UpdatePreferences raises. I could have the sender fire both names, or have the HUD subscribe to the constant. Giving the constant the value "SM_NewVersionAvailable" is simpler: one string then reaches both listeners. I'll leave a comment saying both sides rely on it. It's still worth checking that nothing else depends on the old literal.

The HUD's newVersionAvailablePopup also needs a Popup component in the match layout built by GameHost, so that opening it goes through PopupStack. The test starts a hot-seat game, sets server.RequiredVersion to "999", and calls UpdatePreferences. It should assert that the current popup in the stack is the one whose name starts with "newVersionAvailablePopup".